A boomerang blade that hits an enemy on the far part of its flight never damages that enemy with such a hit again, not even on later throws, for the rest of the fight. Each new throw should be able to hit every enemy again, once per throw.

In the collision handler, a non-near hit sets the enemy's deboomerang_blade_attack, and the guard returns early whenever that flag is set. Nothing in this file ever clears the flag, so after the first such hit that enemy is ignored by this path for good. The flag should scope to a single throw. The natural point to reset it is the branch where the blade is caught and the fly state is cleared (all_fly_time, boomerang_blade_back and boomerang_blade_fly_time go back to zero or false). There I loop over FindObjectsOfType<enemy>() and clear the flag on each. That is simpler than keeping a hit list per throw. Other code may also set or read the flag, which still needs a look. The comment above the guard must now say the flag resets when the blade is caught.

A test should throw several times at one high-hp enemy and assert that every throw does damage. It has to wait until boomerang_blade_is_fly drops between throws. The first throw may land a near hit in its first 0.2 s, which does not mark the enemy, so the test needs at least three throws to cover the marked case.